Several methods in item_manager copy a value into a throwaway local, or keep a boolean only to test it once. Examples are the recipe index in seald_battle_it and the material-check result in the development, cooking and operation paths. This adds noise and makes the logic harder to read. The wanted outcome is the same behaviour with these redundant temporaries gone, so the flow reads directly.

In seald_battle_it, now_choice_recipe is copied into choice_re and used exactly once, to index food_dates before sending "seald_battle". I can index with now_choice_recipe directly. In the development handler that checks can_next, and in cooking_it, the result of material_sufficient(choice_re) goes into mat_ok, which is only used by the following if, so the call can sit in the condition. choice_re stays in those two methods because it is probably used again further down. In the operation routine that splits acting, recipe_num is copied into choice_re just to call material_sufficient, so I pass recipe_num instead and drop both temporaries. The code after the check already reads food_dates[recipe_num].

Nothing reads these locals after the check in the lines I'm touching. Inlining keeps the same evaluation order and arguments, so there is no behaviour change. I'm not adding a helper or renaming anything, because the point is less indirection. The same cleanup pattern is going through other managers at the same time, such as operation_manager's material check and the lbonus_manager date handling, so the style stays consistent. A test should confirm that a recipe with insufficient materials is still rejected and one with enough still proceeds in each path. It should also confirm that the seald_battle message still carries food_dates[now_choice_recipe][20].